The Intercom Android binding's DeviceData class exposes no way to reach its static Java methods from C#. Callers cannot cache a push device token, check whether a token is already cached, read the stored token, or get the generated device-data map. Apps that register for push notifications or report device details need these calls. The wanted outcome is for DeviceData to offer these four static methods with the usual binding names and C#-friendly types: string, bool and a string-to-object dictionary.

Right now DeviceData ends after its ThresholdClass and ThresholdType overrides, so it has no public members at all. The Java class has four static methods: cacheDeviceToken(Context, String), generateDeviceData(Context) returning a Map, getDeviceToken(Context) returning a String, and hasCachedDeviceToken(Context, String) returning a boolean. I'm adding a static wrapper for each one, registered with its exact JNI signature. Each wrapper goes through JniArgs.CallStatic with class_ref and a cached method-id field. I'm probably declaring those id fields next to class_ref, and that still needs a look.

I'm following the pattern the sibling bindings use, such as AvatarUtils' static drawable getters, rather than writing JNIEnv calls and JValue arrays by hand. JniArgs already handles argument marshalling and id caching. The returns need per-type handling. The Map comes back through JavaDictionary<string, object>.FromJniHandle, which gives an IDictionary. The string goes through JNIEnv.GetString. Both use TransferLocalRef so the local reference gets released. For the boolean I cast the boxed result. Parameter names stay p0 and p1, the same as elsewhere.

Null edge cases: if getDeviceToken returns null, GetString should give back null. The dictionary wrapper's handling of a null map still needs checking. A test in the binding test suite should assert the recorded call string for each method, including the class, the method name, the full signature, and the Context and string arguments. Because these are static calls, the call string has no receiver.